The file's using block still declares several WinForms aliases: a button, the clipboard, keys, a label and key and mouse event handlers. All are named with a misleading "Drawing" prefix. If nothing uses them, they are clutter and blur which UI framework the file actually depends on. Unused ones should go.

The header mixes two kinds of alias under the same "Drawing" prefix. The genuine System.Drawing types are DrawingBitmap, DrawingColor, DrawingFont, DrawingGraphics, DrawingImage, DrawingSize, DrawingStringFormat and the rest. Alongside them sit System.Windows.Forms types: DrawingButton, DrawingClipboard, DrawingKeys, DrawingLabel, DrawingKeyEventHandler and DrawingMouseEventHandler. I believe the WinForms ones are no longer referenced in the file. They probably date from earlier UI code and imply a WinForms dependency that may not exist here.

I'm deleting only those six aliases and leaving every System.Drawing alias alone, because those are probably still used for bitmap and text rendering. Before removing each one I need to search the file for its alias name, since any leftover reference would break compilation. If this project builds on WinForms only for these aliases, its project settings may also deserve a look, but I'm not changing them now. The real check is a clean build with no unresolved identifiers, and behaviour stays unchanged.